Closing a file details popup that has no Details set throws, because deactivation always reads Details.Id to announce the close. A popup without Details should close cleanly and announce nothing. Other file details popup view models have the same flaw and should behave the same.

Today, OnDeactivateAsync always publishes a FileDetailsPopupCloseMessage built from Details.Id, and the doc comment says Details must be set before the popup closes. If the popup is deactivated before Details is assigned, reading Id throws a null reference during deactivation. The publish is fire-and-forget, but the Id is read before the message exists, so the exception happens synchronously and base.OnDeactivateAsync is never reached. I'll guard the publish with a null check on Details. I won't publish a message with a default Id, because listeners match popups by Id and a made-up value could match the wrong file or confuse them. Skipping the message is honest: no file's popup closed. The doc comment needs rewording to match.

The other file details popup view models have the same pattern. That includes the one that sends FileDetailsPopupClose, and they need the same guard. Listeners probably don't care about a missing close for a popup that never showed details, but that's worth confirming. A test should deactivate a popup with null Details and check that no exception is thrown and nothing is published. A second test should check that a popup with Details still publishes its Id.